The Alerts page has two problems. When fetching alerts data fails during the badge update, the "Error occurred while fetching alerts data." alert is raised off the main thread, so it may not appear or may fail. Alert timestamps also pair a 24-hour hour with an AM/PM marker, such as "15:30 PM". The error should always show, and times should read correctly.

OnAppearing awaits GetAlertsDataAsync on the UI thread, then runs ChangeBadgeStatus through Task.Run. Its badge calls already go to the main thread through BeginInvokeOnMainThread. The catch block that shows "Error occurred while fetching alerts data." probably belongs to that pool-thread path, but it awaits DisplayAlert directly. UI work off the main thread is unreliable in Xamarin.Forms. I will wrap the call in Device.InvokeOnMainThreadAsync rather than BeginInvokeOnMainThread. That keeps the await, so the catch still waits until the alert is dismissed, as it does today. The wrapper is harmless if the method is ever called from the main thread. I will also update the OnAppearing comment so it says the alert is marshalled too.

The timestamp bug is a format issue. StringCurrentTimeStamp uses "HH:mm tt", which combines a 24-hour hour with a meridiem designator. "hh" gives the 12-hour form that "tt" expects. A test should make the alerts fetch fail on the badge path and check that the error alert appears and can be answered with CANCEL. Another test should confirm that an afternoon alert shows a 12-hour time followed by PM.